The remoting proxies' comments say their object-typed setters, such as RHIKDefinition.MPelvis, accept only the matching R* wrapper (RINode, RPoint3 and so on) and throw for any other implementation. That is not what the code checks, and it misleads callers who pass their own implementations. The documentation should describe how assigned values are actually unwrapped, consistently across the proxies.

The MPelvis setter in RHIKDefinition marshals to the owning thread when InvokeRequired. It then forwards null as null. Otherwise it casts the value to IImplementable and hands its Implementation, cast to IINode, to the wrapped definition. The cast is to IImplementable, not to RINode, so the comment's claim that "only RINode values" get through describes the wrong type. The class summary says the same thing when it talks about unwrapping "the RINode". The getter's note about fresh RINode instances per read is still correct, so I leave it alone.

I am only correcting documentation, not behaviour. Adding an explicit RINode type check would make the code match the old comment, but it would narrow what callers can pass today, and nothing calls for that. The same misleading wording appears in many other setters (Node, NodeRef, ModContext, Tm, Pmin, P, Delegate, Ls, Info and others). All of them use the identical IImplementable unwrap, so their comments need the same rewording. A test should assign a non-R* IINode that implements IImplementable and check that its Implementation reaches the wrapped definition. It should also check that null forwards null.